The tests spell out the path to a verb list's high score tables by hand in several places, putting together the HiScores folder, an "H1_" or "H2_" prefix, the list name and ".txt". If that naming ever changes, every copy has to change too. The tests should refer to one definition instead.

In WindowsTests, the check that the high score view matches the list's own files reads "H1_Demo List 1.txt" and "H2_Demo List 1.txt". It builds each path inline with IO.Path.Combine over ProgramFolder and "HiScores". HighScoreTests, TestFormTests and SetupTests each repeat the same pattern, in slightly different forms: a fixed list name, string concatenation, or a Select over file names. This is one fact about where the program keeps its tables, copied several times. I'll put it in a single helper in the Steps module, next to VocabFile, which already does the same job for vocab files. It takes the table number (1 for the top 10, 2 for the top 250) and the list name.

Any list name has to work unchanged, including names with spaces like "Demo List 1" and "My Verbs". The helper must produce exactly the path the inline code produced. The existing tests are the check here: they still read and delete the same files and should pass as before, with no behaviour of their own changing.